When an item speeds up a tank order in the second tank factory, the remaining time on that factory's production row does not update. The row should show the new time right after the server confirms the speed-up, the same as it does in the first factory.

The handler for the quicken-by-item reply first looks for the order index in the first production list. If it is not found there, it looks in GetProductionList2. When it finds a match there, it writes the new SurplusTime into the queue data. It then calls UpdateRefitTankState with the packet index. The comment says list 2 deliberately goes through the refit UI, but that list is the second factory's production queue, not the refit queue. So the refit view gets poked and the TankFact2 production row keeps its old label.

The fix is to call UpdateProductionTankState with EBuildingIndex.TankFact2, the index and the queue data. The first-list branch probably does the same with its own building index; I'll check that. I also need to confirm that UpdateProductionTankState handles a TankFact2 row correctly. A test should open TankFact2 and start an order. It should speed that order up with an item, push the reply with a smaller SurplusTime, and check that the row's mSurplusTimeLabel shows the new value.